The DBR tree view is out of step with the DBR III core service. Its state indicators and one button's enabled rule still compare against the old connection, data and system state values. The company folder name is also made file-name safe through the old string helper instead of the project's string extensions. The tree should again colour companies, vehicles, cards and the DBox node from the current state values (orange for missing data or a warning, red for an error). The button should be enabled for vehicles the server does not have configured. Export folders should keep using sanitised company names.

This file draws small coloured indicators next to DBR III tree nodes. For a company, its DBox, its vehicle list, single vehicles, its card list and single cards, the code starts at Green. It turns Orange when a data state is `bbDBRIIIDataState.requested`, and then Red when it is `error`. A later check overrides an earlier one. The company and DBox system indicators work the same way, with `bbDBRIIISystemState.slowed` giving Orange and `stopped` giving Red. Separately, the enabled rule for the button just above `btnToggleWatch` lets a vehicle through only when its `ConnectionState` is `bbDBRIIIVozidloConnectionState.disconnected`.

The core service's state enums have probably been reshaped, so these member names no longer match what the service reports. For data, the meaningful non-error condition is now "missing", not "requested". The system state now has a plain warning/error split instead of slowed/stopped. For vehicles, the state that matters is that the vehicle is not configured on the server, not just disconnected. I still need to check the enum definitions to confirm the exact member names and make sure nothing else in this file uses the old ones.

The fix keeps each comparison where it is and points it at the new member: `missing` for Orange data, `warning` and `error` for the system colours, and `notConfiguredOnServer` for the vehicle case of the button rule. I considered mapping old meanings onto new ones, for example keeping a separate "disconnected" idea. That would mean guessing at states the service no longer exposes. Matching the service's own vocabulary keeps the colours honest. The override order stays as it is: in the card indicator, an overdue `NEXT_CARD_DOWNLOAD` gives YellowGreen, then missing gives Orange, then error gives Red, and IGNORE still ends as SkyBlue. A few comments still say "requested". The logic does not depend on them, but they will read slightly off.

The second concern is the export path. The company name becomes a folder under a yyyy\MM\dd date tree, so it has to be file-name safe. Today that goes through `bbString.MakeFileNameSafe`. The project's extension methods offer `Canonicalize_FileName` as a string extension, so I call `company.Canonicalize_FileName()` and import `lornerex.Extensions`. I need to check that it rejects or replaces the same characters, especially path separators. If it let a backslash through, a company name could add a folder level to the export path.

For edge cases, the button rule changes who may use it. Vehicles that are merely disconnected but still configured no longer enable it, and unconfigured ones do. That narrows or shifts the action, and I want that to match the intent of the enum rework. A company name that is empty or made only of invalid characters must still give a usable folder name after sanitising. I need to check how `Canonicalize_FileName` handles that.

Tests should pin the colour mapping for each node kind. Green is the default, `missing` gives Orange, `error` gives Red, and for system state `warning` and `error` give Orange and Red. A card with an overdue download and no other state should be YellowGreen, and an ignored card should be SkyBlue whatever its data state. The button should be enabled for a vehicle with `notConfiguredOnServer` and disabled for other connection states. The export path should show that a company name containing separators and other invalid characters lands as a single folder under the date folders.